EnumActions carries two names for many action types. One is the older form with an "Action" prefix, odd casing or underscores, such as ActionButon3D, ActionTirantLiaison3D, Remblaiement3d or Poussee_butee_imposee. The other is a cleaner form, such as Buton3D. Callers mix the two, which makes the code harder to read and search. Every caller, tests included, should use the clean name only, so the old aliases can go.

Today the phase-activity test builds its ActiveAt helper with EnumActions.ActionButon3D and makes a second GetActionsActivesAtPhase call with the same name. It then asserts that ActionButon3D equals Buton3D, which documents that the two names are aliases for one value. Other callers use the old forms the same way: drawing code asks for Remblaiement3d, SurchargeCaquotPhasage3D, Poussee_butee_imposee and ActionMoment, and the 3D tie rod sets its TypeAction to ActionTirantLiaison3D. Each of these has a clean counterpart. Because the aliases share a value, moving a caller to the clean name does not change its behaviour. Once the old names go, any reference left behind fails to compile, so every caller has to move together, this test included. The other callers still need a look to be sure none is missed.

In the test I switch both GetActionsActivesAtPhase calls to EnumActions.Buton3D. With ActionButon3D gone, the alias assertion turns into Buton3D compared with itself. It then checks nothing and is worth dropping later. The EnumActiverDesactiver Activer/Activation check stays as it is. The test should still show the same results: nothing active at phase 0, the activation alone at phase 1, nothing at phase 3. When phase 2 is left out, it should still see the phase-1 activation. The modification and the deactivation should both resolve ActionOriginelle to the activation.